The `ObjectIdentifier` type used by the `com.Indexing.sql` code should be referenced under the `com.Indexing.sql.common` namespace. Today, signatures such as `OpenTable` still point at the `com.telsavan.sql.common` path. Every caller and signature should use the one consistent namespace so the project builds and resolves a single type.

`OpenTable(LockOwner, ObjectIdentifier, StatementMetadata)` currently declares its identifier parameter as `global::com.telsavan.sql.common.ObjectIdentifier`. Many sibling types are being moved to `com.Indexing.sql.common.ObjectIdentifier`, including `CreateSequence`, `DropSequence`, `AlterSequence`, `GetSequenceFile`, `SelectItem`, `ResultCache`, `IndexedRecordSet`, `FilteredRecordSet` and the expression wrappers. If this signature stays on the old namespace, callers holding the new type will no longer match it. Only the parameter's namespace changes. The body, the `Throws` attribute and the caching note about metadata text stay as they are.

I keep the `global::` prefix so the name cannot resolve relative to the enclosing `com.Indexing.sql` namespace. I am not adding a `using` alias or a forwarding overload, because the other files reference the type by its fully qualified name. Other `com.telsavan` references, such as `DbFile` and `IntHashtable`, stay as they are. I still need to check the remaining files for leftover old-namespace references. The main check is that the project compiles, and existing `OpenTable` tests should still pass.